Each enum in the ODF library marks "no value set" with a different name: Nothing, NONE, Unknown, Undefined, Default. Callers have to check every enum to learn which member leaves an attribute out of the output. One shared name for that state across all enums would make the API predictable.

This file writes list-level style attributes. It leaves out fo:text-align when labelAlignment equals TextAlignment.Nothing. It leaves out text:list-level-position-and-space-mode when the mode equals ListLevelPositionAndSpaceMode.Nothing. Other serializers follow the same pattern but test against NONE, Unknown, Undefined or Default, so the meaning is the same and only the name differs. I want a single NotSet member on each of these enums and every check switched to it. Renaming the comparisons and keeping the old names as aliases would leave two spellings for one meaning. The comment in this file still says "Nothing" and needs updating so it matches.

The enum definitions have to change as well. So do EnumUtil's parse methods, which probably map the old sentinel names in both directions, and the readers that assign the sentinel when an attribute is missing. HatchStyle and GradientStyle keep None as a separate value next to NotSet, so I must not merge the two there. A test should confirm that a list-level style with both fields NotSet writes neither attribute, and that one with real values writes both.